The send-permission view page records its approve and reject actions in the admin access log by passing a bare 9 as the log type. Nobody reading the call can tell which kind of admin event that number stands for. Other admin pages do the same. The log type should be stated by name so the calls are readable and consistent across pages, with no change to what gets stored.

When an admin approves ("발송 승인") or rejects ("발송 거부") a held message on this page, the code looks up the ruler through DomainUser, formats a message with the name, address and subject, and calls Mcsp.McAdminAccessLogInsert with the literal 9 as the type argument. The same hard-coded 9 shows up in the RTDS config, user restore, approval template, spam config and mailing pages. The number has no name at any call site, so its meaning lives only in the reader's memory, and a mistyped value would go unnoticed.

I will use the AdminLogType enum and pass (int)AdminLogType.AdminModified, keeping the int parameter of McAdminAccessLogInsert as it is. That keeps the signature intact for every other caller. The cast is needed because the method takes an int. I need to confirm that AdminModified equals exactly 9, since stored log rows and any reports filter on that value. A test should check that approve and reject still write a row with type 9 and the same message text.